The RF envelope graph in the ORFS measurement shows the wrong right edge whenever its X axis does not start at zero. The stop value is set to the span instead of the actual end point. The visible region should run from the start to the start plus the span, for any starting position.

In the X range setup, the code assigns xMin to XMin and StartX and assigns xRange to XRange. It then sets StopX to xRange alone. StopX is meant to be an end coordinate, but it receives a width. The existing comment even notes that this only lines up with the right edge when xMin is 0. With a nonzero start, such as a negative time offset, the stop lands at the wrong place and the window and its range disagree.

The fix is to set StopX to xMin + xRange, so StartX and StopX bound the same interval that XMin and XRange describe. I'm leaving XRange as a span, because the rest of the window probably treats it that way. I still need to check whether any caller compensates for the old StopX value. A test should set a negative or positive xMin and assert that StopX equals xMin plus xRange. It should also confirm that the xMin of 0 case is unchanged.